The parameter-configuration view models under the device module build their dropdown lists (alarm type, enable/disable, sensitivity, video-in enable) from the shared key/value item type in the app's common model namespace. The short `Model.` prefix they use now probably resolves to the device module's own Model namespace instead, so these lists stop compiling or bind to the wrong type. The lists must keep using the shared type, with the same display names and the same stored values, so the config pages load and save as before.

In this view model's constructor, AlarmTypeDataSource, EnableDataSource and SensitivityDataSource are filled with KeyValueModel items named through the partial prefix `Model.`. The values matter to the device: alarm type is "0" for alarm and "1" for event, enable is "0" or "1", and sensitivity runs "0" high, "1" middle, "2" low. The code is inside NewClientWpf.Modules.Device.ViewModel.ParamConfig, and C# looks up `Model` by walking the enclosing namespaces outward. NewClientWpf.Modules.Device has a Model namespace of its own (NewClientWpf.Modules.Device.Model.ParamConfig exists), so `Model` probably binds there before it ever reaches NewClientWpf.Model. KeyValueModel lives in the shared namespace, so the name either fails to resolve or picks up the wrong type.

I could add a using alias or write `global::`, but spelling out `NewClientWpf.Model.KeyValueModel` is the smallest change. It reads clearly and matches how the sibling VideoInMode view model needs the same fix in InitDataSource. A plain `using NewClientWpf.Model;` would not help on its own, because the enclosing-namespace lookup still finds the device Model namespace first when the prefix is written. I leave the Name resource keys and the Value strings exactly as they are, including the existing "Sensivitity" spelling of the keys, since renaming them would break resource lookup.

I still need to check that the property declarations for these data sources use the same fully qualified element type, and I should search the other ParamConfig view models for any remaining `Model.` prefixes. The unused Converts using in another file gets dropped alongside this. A test should confirm the project compiles, that each list holds the expected count of items, and that each item keeps its "0"/"1"/"2" value.